When the compass panel closes, it turns every XPortal child widget back on. That includes widgets XPortal had already hidden itself before the panel opened, so they show up when they shouldn't. Closing the panel should leave XPortal's own visibility state as it was.

On each open, the code clears xpWidgets, adds every child of mainPanel.transform to it, then calls HideXPortalWidgets. On close, it loops over xpWidgets and calls SetActive(true) on every one that still exists. Close has no record of which widgets were already inactive before we hid them. So a widget XPortal had switched off on purpose, such as a conditional button or sub-panel, gets forced on again.

The fix is to take a second snapshot at the same moment: a list of the children whose activeSelf is false when the panel opens. Close then skips those widgets. I check activeSelf rather than activeInHierarchy because it is the object's own flag, and that is what SetActive restores. The snapshot is cleared on every open, just like xpWidgets, so a widget XPortal later makes visible is not kept hidden. The null check on destroyed widgets stays in place. A test should open the panel with one child inactive, close it, and check that this child is still inactive while the others are active again.